The online duel test only proves that some coin call happened before the first turn; it never checks that the player's own choice on the toss overlay is what reached the board, nor that the chooser's turn-order decision was recorded. A call that went missing, or a default order, would pass unnoticed. The test should pin the exact face the player called and the resulting opening order.

Right now the loop in OnlineTests, on every tenth frame, clicks "toss-heads" or "toss-first" when they are visible and otherwise ends the phase, until the board reaches turn 3. Afterwards the only toss assertion is that board.Toss?.Call is non-null. That assertion is weak. If the server or the other seat supplies a call by default, or if the overlay click is dropped and something else fills in the call, the test still passes. It also says nothing about who chose to go first. Heads is the likeliest default, so I switch the player's click to "toss-tails". Then asserting CoinFace.Tails on board.Toss.Call shows the overlay click actually landed. I record a flag when the call is clicked and another when "toss-first" is clicked.

For the order, I read the opening from board.History through CoinToss.Opening, which returns whether an opening exists and gives the first player. The "toss-first" button should only be seen by the chooser. So the ordered flag must equal board.Toss.Chooser == seat.Seat. When our seat ordered, first must be our seat. When the other seat chose, I only require a non-null first player, since its choice isn't ours to predict. I need to check that CoinToss.Opening and the Chooser field exist with those meanings. The comment above the assertions should describe this stronger claim.